The bulk "send all" action in the electronic invoicing sales management screen does nothing today. Documents that still need to be sent to the portal have to be sent one at a time. Users want that action to send every pending document and then show the refreshed list.

At present ENVIAR_FACTURAS has an empty body, so triggering it has no effect. The single-document path, ENVIAR_FACTURA, already builds the request, sends it and records the reply for one sale. The simplest fix that stays consistent is to take the list from VendaSoftwareEnvio.LISTAR_VENDAS_PARA_REENVIO, filter it to the entries whose AccaoNecessaaria is "ENVIAR", and call ENVIAR_FACTURA for each one, passing CodigoVendaSige, CodigoVendaAGT and False. I could instead batch several sales into one JSON request. I avoid that because each portal reply has to stay tied to its own sale, which is what the other form's send-all does as well.

After the loop I call LISTAR_TODAS_VENDAS so the grid shows the new states. I still need to check what the False argument controls inside ENVIAR_FACTURA. For example, it may suppress per-item messages, and that matters in a loop. I also need to check how one failure affects the rest of the run. A test should confirm that only sales marked "ENVIAR" are sent, that each is sent once, and that the list is refreshed afterwards.